In the dashboard's date navigation, the month view counts data from every year that has the same calendar month. A tile holding values from this month and from the same month last year shows their combined total. The month view should show only that month of that year. Otherwise the KPI figures are wrong.

The month branch sets Current.Filter to a lambda that keeps items whose datetime.Month equals CurrentDate.Month. It then computes monthSum over Current.ItemsSource with the same month-only predicate. Neither check looks at the year. Data from any year with the same month passes, so both the chart and the total mix years together. The fix is to also require datetime.Year to equal CurrentDate.Year in both places. They have to stay consistent, or the chart and the "No data" decision will disagree. Comparing by year and month keeps the existing shape. The lambda still reads CurrentDate when the filter runs, so navigating between months keeps working.

Other period branches probably have the same month-only or similar comparison, and they still need a look. The check that monthSum is not 0 stays as it is, so a zero total still shows "No data". A test should give the tile one value today and one a year ago, open the Month view, and confirm that only today's value shows, "3 customers".